When the service install fails, the failure is silently swallowed and the caller thinks it succeeded. Also, if the saved-state file write fails after a successful commit, the already-committed install gets rolled back. Failures should surface, and finished installs should not be undone.

Right now the whole install, commit and saved-state write sit in one try, and the catch runs installer.Rollback(savedState) inside its own swallowing try/catch and then simply ends. So any exception, whether from the install steps or from serializing savedState to the file named by GetServiceInstallerSavedStateFileName, vanishes and the method returns normally. Worse, if Commit has already succeeded and only the file write throws, we still call Rollback on a committed install, which is the wrong operation at that stage.

I'll track a local committed flag set right after Commit returns, only roll back when it's false, and rethrow with a bare throw so the original exception and stack are reported. Rollback errors stay swallowed so they don't mask that first failure. A test should check that an install failure propagates and triggers rollback, and that a failure writing the state file propagates without rollback.